The update-check event arguments expose a misspelled public property, UpdateAvalible, which every consumer of the updater has to type wrongly. It should be spelled correctly as UpdateAvailable so the public API reads properly. The uploader and the tests need to keep compiling against it.

The update client raises UpdateCheckCompleted with an UpdateCheckEventArgs in two places. One is after a successful check, where the flag carries updateAvailable and NewVersion carries result.VersionString when an update is available and is empty otherwise. The other is in the error path after JSON exceptions are appended to _errormsg, where the flag is false and NewVersion is empty. Both set the misspelled UpdateAvalible. Renaming the property on the event args class breaks every object initializer and reader, so both raise sites here must switch to UpdateAvailable. I am not adding a forwarding alias with the old name. The known consumers are the Cyvevo Uploader's MessageBox check and the test asserting on checkedArgs, and I can update them at the same time.

This is a breaking change for any outside caller. Compilation will reveal any reference I miss, so I will still search for other uses of the old spelling. The existing test already covers the useful behaviour. An older client at version 1.2 should see the flag set to true and NewVersion set to "1.5". The test only needs the renamed property, and should keep checking the success value.